In the section optimizer, the local variable names in the grouping code are misleading. In one method, a variable called `limit` actually holds the highest utilisation found among the group's members. In another, a variable called `section` holds an index into the sorted sections, not a section. Please rename them so the code reads truthfully, with no change in behaviour.

In the grouping method, `limit` starts at zero and is raised with Math.Max over each task's combined utilisation, using the section at the first range index at or above the task's floor. It is then printed in the log message after "highest utilisation". It is never used as a bound, so calling it a limit invites a reader to think it caps something. The comment above it already says "the highest utilisation of the group's members", so I'll rename it `highest` in the declaration, the Math.Max update and the string.Format argument.

In the range-building method, `section` is taken from `indices[k]` and compared with the last entry of `range`, which elsewhere is consumed as indices into `sorted`. Renaming it to `index` matches that. I considered touching the odd indentation of `range.Add`, but I'll limit this to names.

Both are local renames with no visibility outside their methods. Existing tests on the choices and log text should pass unchanged, and no new test is needed.